When sampler files are converted to CSV, the Time column loses everything below a whole second. Records that lie 1.25 seconds apart come out as 12:00:00 and 12:00:01. Xlsx output keeps the full time. CSV should also keep the time to the millisecond, so that closely spaced records stay distinguishable.

Today the converter builds a DataTable with a Time column and the value columns. It hands the table to MiniExcel.SaveAs and picks ExcelType.CSV or XLSX from the format. For CSV, MiniExcel applies its own DateTime format, which stops at seconds. Xlsx stores the real value, so only CSV loses precision. The fix I'd rather not make is turning Time into preformatted strings in the table. That would change what xlsx writes too. Instead I pass a CsvConfiguration only in the CSV case, with a DynamicExcelColumn for "Time" whose Format is "yyyy-MM-dd HH:mm:ss.fff". Xlsx still gets a null configuration. I also need usings for MiniExcelLibs.Attributes and MiniExcelLibs.Csv, and I'll rewrite the stale comment about overwriting.

The tests should space the two records 1.25 seconds apart instead of one second. The xlsx test should still round-trip the exact DateTime. The CSV test should pin the full expected text, including "12:00:00.000" and "12:00:01.250" in quotes.